The FRM_ModSupport form's Handles clauses still name controls that were renamed in the designer, for example BTN_ShowCalcs and the Strut/Tieback "Right 0 degrees" menu items. The handlers no longer wire up, so the project probably won't build. Clicking Show Calcs or the 0° menu items must work again.

Two handlers in this part of FRM_ModSupport still point at old control names. Right0DegToolStripMenuItem_Click handles Strut_Right0DegreesToolStripMenuItem and Tieback_Right0DegreesToolStripMenuItem and copies sender.Tag into AngleTextBox. BTN_ShowCalcs_Click handles BTN_ShowCalcs and then checks Project3D.DesignSections(SelectedLoadCase).IsCalculated. The controls now appear to be named PrimaryMenuItem, Right0DegAltMenuItem and ShowCalcsButton. The other partial files of this form are being switched to OkButton, CancelButton, EditButton, PinButton and FixButton, so this file has to match.

I'll change only the Handles targets and keep the method names. Renaming the subs as well would be more churn, and the other files keep their old method names too. I still need to check that the designer declares these names WithEvents and that each menu item keeps its Tag, because the handler reads the angle from sender.Tag. A test should click each 0° item and confirm AngleTextBox gets its tag. It should also check that Show Calcs still reaches the IsCalculated branch.